Changing a block in the world does not refresh what the player sees. When a block is placed, broken here, or changed by another player over the network, the light around it and the terrain meshes of the affected slice and its neighbours should update at once, so no stale faces or stale shading stay on screen. Changes that arrive from the network must not be sent back out as new edits. The map should also give callers the chunk slice at any position, with a harmless placeholder where nothing is loaded, and hold the terrain material these meshes are drawn with.

Today the map can write a block with SetBlock, read one with GetBlockData, look up chunks with GetChunk, and it has a SetBlockEvent for listeners. Nothing on the map ties a block write to relighting and to rebuilding chunklet meshes. The chunklet now knows how to build its own mesh (BuildSync, given the border directions a cell touches from GetBorderDirections), and LightComputer can recompute light around one cell (ComputeLightForBlock). The map has to be the single place that triggers both after an edit.

The order matters. I run light first and mark with DirtyStatus.LightDirty, then build synchronously, so the block's chunklet and any neighbour it borders are meshed once with the new light instead of twice. I keep this in one private Recompute step and call it from three entry points: a general set-and-recompute that takes an isRemote flag, a remove for blocks broken by another player (always remote), and a notify for a block already written by the local break path. Only non-remote changes raise SetBlockEvent, so network edits are not echoed back. In the notify path the previous block is no longer known, so I pass 0xFF for both the previous id and the previous data, and the event should be raised with the block as it reads after the write.

To build at a position I need the chunklet at a chunklet position. I convert to the chunk with the Vector2i cast and fall back to a ChunkletStub when the chunk is missing, is a StubChunk, or the row is below zero or at or above Chunk.SizeY / Chunklet.Height. That way the edges of the loaded area and the world's top and bottom never throw. I also add a public ChunkletMaterial for the atlas; the scene and test setup probably need to assign it, and I import the singleton tools namespace the map now relies on.

Callers still need a look: the network handler should use the remove path, and local breaking should call notify after its SetBlock. Tests should pin down that an edit on a chunklet border rebuilds the neighbour, that remote changes raise no event while local ones pass the right previous ids, and that out-of-range rows or unloaded chunks yield a stub.